The routine that writes an empty database from the embedded resource uses partly qualified names, so it probably does not resolve reliably under the library's new build setup. It should compile there and behave exactly as before, without depending on project-level imports.

The method already spells out System.Reflection.Assembly for the GetManifestResourceStream call. Yet it builds the resource name with a bare Reflection.Assembly, and it opens the target with IO.FileStream and IO.FileMode. Those short forms only work if the project imports System, and if nothing closer in the enclosing namespaces is also called Reflection or IO. Inside Namespace Data under the library's root namespace, that is probably fragile. The other new code in the project writes System.IO.StreamReader out in full. An Imports System line might not help if a nearer namespace shadows the name, because VB looks in enclosing namespaces first. So I will write System. before each of these names, matching the line just above.

Behaviour must not change. The resource name stays the assembly name plus ".empty.mdb". FileMode.CreateNew still throws when the path already exists, and the Catch still swallows that, so an existing database is never overwritten. A test should check two things. First, a fresh path gets a file whose bytes equal the embedded empty.mdb. Second, calling the routine again leaves that file untouched and raises no exception.